The adjunct combo box and its label on the medium registration and edit forms are called cbBoxAdjNordalor and lblAdjNordalor. The database column they hold is adj_devas, so the control names no longer match the data. Both forms should name these controls after the Devas adjunct, the same way on each form. Then code that pairs a mediuns column with a control by its name can find them on both forms. Without this, the adjunct value cannot be saved or loaded through a shared, name-driven path for new or edited mediums.

Right now frmEditarMedium's designer code declares and places a ComboBox named cbBoxAdjNordalor and a Label named lblAdjNordalor inside panelCenturia. frmNovoMedium's designer has the same pair with the same names. I'm moving the common save, load and photo logic of the two forms into one place that finds each control by its designer Name. It uses a table of "column control label" entries, and the entry for the adjunct is adj_devas with cbBoxAdjDevas and lblAdjDevas. With the old names that lookup fails on both forms, so the adjunct would silently not round-trip.

I could keep the old names and write "cbBoxAdjNordalor" into the mapping. But then the one field whose control name doesn't follow its column would stay the exception, and the mapping is meant to read straight off the designer. Renaming the field, the Name property, the comment headers and the Controls.Add calls on both forms keeps everything in step. Location, Size, TabIndex and DropDownStyle stay as they are, so the layout doesn't move. The label's visible Text also stays "Adj Nordalor:" for now. Whether that caption should change is worth a separate look; it doesn't affect the lookup.

The edit form's designer uses Size and Point unqualified. I'm adding an explicit using System.Drawing so the file doesn't depend on wherever that namespace currently comes in from, probably an implicit or global using. On the new-medium side, the unused dao and comuns usings go. I still need to search both forms' code-behind, and anywhere else, for references to cbBoxAdjNordalor or lblAdjNordalor. That means event handlers, fill routines and any old manual read or write code, because a missed one is a compile error rather than a runtime surprise. The new-medium designer also fills the combo's Items inline, and that list moves over with the rename unchanged.

A test should open both forms and check that the shared mapping resolves every control name, with adj_devas specifically finding cbBoxAdjDevas. It should then save a medium with a non-default adjunct selected, reopen it in the edit form, and confirm the same item is selected.